The window-finder view's handler for global input-hook messages is named `Action`. That name says nothing about what it does, and it reads like the `System.Action` delegate type. I want it renamed to something that plainly names it as the hook's input-message handler, so the drag/Escape logic is easier to follow.

The private method `Action(WindowsMessageEventArgs)` receives messages from the `WindowsHookManager` input hook. It checks for `KEYDOWN` or `SYSKEYDOWN` with `WParam` 27 (Escape) to cancel the drag. It is subscribed through `myHookManager.AdviseInputMessage(myDragLifetimeDef.Lifetime, Action)` when the drag lifetime is defined. At that call site, `Action` looks like a delegate type rather than a method group, which is confusing. Nothing about the behaviour is wrong. The problem is only the name.

I'll rename it to `OnHookInputMessage`. That follows the usual `On…` handler convention and says where the message comes from. The method is private, so only this file should be affected: the declaration and the one `AdviseInputMessage` subscription. The summary comment above it already describes the hook and Escape behaviour, so it stays as is. Behaviour does not change, so no new test is needed. The rename just has to compile and still pass the method group where a handler is expected.